Several problems affect the allocation (分货) quota bills. The style filter on the bill lists reads style codes from the wrong table, dbo.u_quotastyle, instead of the allocation style table u_fh_quotastyle. As a result, filtering a bill list by style does not match the bill's real styles.

In the per-shop detail query, demand is joined to each shop only by clothing id and not by shop. This lets one shop's demand leak into other shops' rows.

The pivoted detail should also always include the "欠分" column, even when no row has that type.

The list query's filter_style clause builds an EXISTS against dbo.u_quotastyle, but everything else about these bills, including the detail query's own EXISTS check, uses u_fh_quotastyle. The filter therefore looks at the wrong table. I'll point it at dbo.u_fh_quotastyle and keep the rest of the EXISTS/GetStyle shape. The same filter string is probably built in the other bill DALs too, so they need the same fix. Tests should assert that the generated PageQuery SQL contains "FROM dbo.u_fh_quotastyle a WHERE exists(".

In the shop detail query, the demand subquery c groups by aa.setdepot_id and aa.clothing_id, yet it joins only on a.id = c.clothing_id. Every shop row therefore picks up demand from any matching group, and the later ISNULL(c.x_nums,0)-ISNULL(d.yf_nums,0)>0 filter is computed against the wrong numbers. I'll add f.id = c.depot_id to the join. I still need to check that the subquery actually exposes a depot_id column, since the GROUP BY uses setdepot_id; if that name is wrong the join will fail.

The dynamic pivot builds its column list from the typenames in #tmp. If no row has the typename '欠分', that column disappears and callers that expect it probably break. Inserting a zero-valued '欠分' row into #tmp before @sql is built keeps the column present.